The board-length figures in the row grid disagree with each other. The Grain Match column is computed from the ring's diameter and only half the segment count, rounded down, so a 13-segment ring is treated as 6 segments. Economy, by contrast, uses the radius and the full count. The per-species board-length columns stay in inches even when the project is metric, while Economy beside them is in millimetres. Refreshing the print list can also carry over species tallies from the previous pass. All of these figures should agree, use the project's units, and come out the same on every refresh.

Today the per-row pass computes Economy from `SegEdgeLengthLong` and `SegEdgeLengthShort` on `r1.OutsideRadius` and `r1.InsideRadius`, with the full `intSegments`. It converts the result through `GetINorMmWithoutExt` with `g.IsMetric` and one decimal. Grain Match, in the block right after, does something different. It passes `r1.OutsideRadius * 2` and `r1.InsideRadius * 2` into the same edge-length helpers and gives `BdLengthGrainMatch` `intSegments / 2`. That is integer division, so odd counts lose a segment. The comment above that block even spells out the 13-to-6 behaviour. There is nothing in the geometry that justifies it: one ring has one radius and one segment count, whichever board-length formula is applied. So Grain Match should take the same inputs as Economy, and only the formula should differ.

I considered keeping the doubling and halving and correcting only the rounding, for example by halving as a double. But the edge-length helpers take a radius, and the page elsewhere divides the diameter by 2 before calling `SegEdgeLengthLong`. That suggests the doubled value is simply a diameter passed where a radius belongs. The simplest consistent fix is to pass the radii and the full `intSegments`, then keep the existing `Math.Round` to one place and the existing unit conversion. I'll also rewrite the comment so it says Grain Match matches Economy.

The per-species columns S1Width through S10Width have a separate problem. Each one calls `BdLengthEconomy` with that species' count and rounds with `Math.Round(…, 1)`. That leaves the value in the internal unit no matter what `g.IsMetric` says. In a metric project, those columns sit next to an Economy column in millimetres while showing inches. I'll send each result through `GetINorMmWithoutExt(…, g.IsMetric, 1)` and `Convert.ToDouble`, the same way the Economy column does it. The conversion already rounds to one decimal, so the separate rounding goes away. The visibility logic stays as it is: a column appears when its count is above zero, and hiding happens only at the start of the method. Feature rows are still skipped by the `rowType` check.

The print-list refresh clears `g.RowsPrint`, allocates a new list and calls `CreatePrintList`. The species tallies that feed the S columns are probably built up across rows. If nothing resets them first, a second refresh can start from the previous pass's numbers. I'll call `ResetSpecies()` before `CreatePrintList()`. I still need to check that it clears exactly the counts the print list reads and nothing the grid depends on afterwards.

Edge cases. With an even segment count, the old and new Grain Match differ because of the diameter-versus-radius mix-up and the halved count. With an odd count, the halving also loses a segment. Rows with no species assigned keep their columns hidden and their width values untouched. A species count equal to the row's full count should now give exactly the Economy value, in the same units. Saved projects will show different Grain Match numbers after this fix. That is intended, but anyone comparing old printouts should expect it.

A test should check several things. For a ring with 12 segments and another with 13, Grain Match should equal `BdLengthGrainMatch` called with the radius-based edge lengths and the full count, rounded to one place. In metric mode, each S width should equal the millimetre conversion of the corresponding `BdLengthEconomy` result, and a species holding every segment of a row should reproduce that row's Economy value. Refreshing the print list twice in a row should produce identical contents.